The pin-layout drawing code and a few other UI files are cluttered with casts that do nothing, such as casting a literal null to a specific type or casting a value to the type it already has. This noise makes the code harder to read and draws analyzer warnings. Clean these casts up across the affected files without changing drawing behavior, pin placement or overload selection.

In the chip-border setup, all five border styles share one CyStyle built from a zero-width black Pen and `(Brush)null`. In the pin loop, each CyDWRRectPin is stored at `m_pins[(int)pin.Number - 1]`. The surrounding code already uses pin.Number directly in `(pin.Number - 1) % halfNumPins` and as an argument to GetPinNumberForNonSquarePackage, so it is probably already an int and the cast is redundant. Even if it were another integral type, indexing the array without the cast should still work, so I can drop it.

The null cast needs more care. A cast on null only matters when it picks between overloads. I still need to check that CyStyle has no other two-argument constructor that takes a Pen first and a reference type second. If one exists, a bare null becomes ambiguous and won't compile, or worse, silently binds to a different overload. The same concern applies to the GetValue(null) calls and to the byte cast on the Font charset argument in the sibling files. The build succeeding without ambiguity errors is the main check. A rendering test should confirm the chip border still draws unfilled and that each pin lands at index Number - 1.